The pet port in the ship editor has no test coverage. A player can send pets (a dragon, a drone) from the editor's pet list onto the ship. Each one placed takes one from the inventory count and appears on the ship. The port holds at most six, and a seventh is refused with the "pets_limit" message. A pet can be taken back, and the port's contents must survive a restart. This needs a regression test so that limits, counts and saved pets do not silently break.

The ship tests already drive the game through helpers such as Boot, OpenEditor, Find, Item, Message, Ok, Host.Do and Host.Seconds, and they check inventory counts like the Lamp's. Nothing exercises the pet entries (SubShipSelectItem) or the SubShip objects they create under the Spaceships instance. I want one end-to-end scenario that follows the player's path and also covers saving. To read the port's contents I will add a small helper that lists the names of the SubShip children in order, so the test can assert both how many pets there are and their order.

The scenario starts by adding one dragon and one drone. The counts should drop to 3 and 2, and the pets should appear in that order. After a few simulated seconds the dragon's removeButton should be active; I probably need that wait because the button does not appear straight away. Next come three more dragons and two drone adds. The last add is the seventh and must be refused with "pets_limit", which is acknowledged with Ok. That leaves six pets, with the dragon count at 0 and the drone count at 1.

Removing a dragon is the subtle part. The test expects the remaining order to be Drone, Dragon, Dragon, Dragon, Drone, so the first dragon placed is the one that comes back, and the dragon count returns to 1. For saving, I quit and check SecurePrefs: "sspss.n=" should be 5 and "sspss0.i=" should be Drone. Then I boot the same folder and expect the same order and the counts (1, 1). Game.NoErrors guards both phases.